The sales service still carries pieces of two features being retired: it sets an EMI markup percentage on every new bill, and when it builds an invoice's detail it merges combo-part lot issues into the list of lots the invoice took. Both should go. A new sale should save without any EMI markup value. The invoice detail should list only the lots recorded by the invoice's own sale stock movements. The point is that nothing in sales keeps depending on the retired pieces, and the lot breakdown has a single clear source.

Today, creating a sale sets `EmiMarkupPercent = 0m`, with a comment saying the column is NOT NULL and is 0 on every bill without an EMI markup. In the invoice detail, `taken` is built in two parts. The first comes from `ComboParts.IssuedLotsAsync(_db, id, ct)`. The second is concatenated from a query on `StockMovements` for this invoice: source type `SalesInvoice`, movement type `Sale`, a negative `QtyBaseDelta` and a non-null `SourceLineId`. That second part uses an awkward `is var own` pattern to turn the list into tuples. Once the EMI markup and combo-part lot tracking are retired, both of these references have to go.

I'll drop the initializer from the sale entity. For the detail, I'll run the movement query on its own into `moved` and project it into the same tuple shape: line id, product, batch, received date, expiry date, and quantity as a positive number. The rest of the detail code keeps reading `taken` unchanged. I could keep the concatenation and just feed it an empty sequence, but that leaves a dead branch, and the single query reads more plainly.

One edge case matters. Lots that were only recorded through the combo-part path will no longer appear under their line. I should check whether combo lines also write `Sale` movements that carry the line's id. If they don't, those lines will show no lots. Elsewhere, the `EmiMarkupPercent` property, its mapping and its column probably need removing, or the insert will fail on NOT NULL. I should also check whether `ComboParts.IssuedLotsAsync` has any other callers before deleting it. A test should create a sale and confirm it saves, then load the invoice detail and assert that each line's lots match its negative `Sale` movements, with positive quantities. Movements of other types, or with no `SourceLineId`, must be excluded.